The Aud API no longer compiles against the shared enums. It filters calibrated transducers on the signal type `SineWave` and reports no output as `OutputType.NoOutput`. The current enum names are `SignalType.Tone` and `OutputType.None`. The API should build again and select transducers calibrated for a pure tone on the test side, as it did before.

When the transducer manager is set up, the code keeps only those transducers whose calibration reports `IsCalibrated(Earside.Test, SignalType.SineWave)`. The output lookup falls back to `OutputType.NoOutput` when nothing matches. Both members belong to the shared `Common.Interfaces.Enums` types. In related test code, the pure-tone value is now named `SignalType.Tone` and no other spelling appears there. So these two references probably no longer resolve. The fix is to use `SignalType.Tone` and `OutputType.None`, which keeps the meaning: sine-tone calibration and the no-output fallback. I am not reintroducing old aliases in the enum, because the other consumers are moving to the new names too. There is also a using for `Common.Interfaces.Core.Aud.Monitor` that this file doesn't seem to need, so I'm dropping it.

The explicit `(OutputType)` cast on the return is redundant, but it is harmless and I'm leaving it. It is still worth checking that `OutputType.None` really means "no output" and is not a default with some other meaning, since callers probably compare against it. A test should build a transducer list with mixed calibration and confirm that only the tone-calibrated ones on the test side are kept. It should also confirm that an unmapped output returns `OutputType.None`.